The variable picker markup rendered on the server calls into a client-side script object through the name `selbevik`. That name is unclear and says nothing about what the object does. This covers the tab clicks, inserting variables and stock responses, refocusing after insert, and the body onload focus on the find-answers search term. Maintainers reading the generated HTML or the script have to guess what it refers to. The markup should call the object by a descriptive name, `variablePicker`, everywhere it is emitted. Picker behaviour must stay exactly as it is.

The picker renderer builds its HTML through FormatLine and AppendLine. Several handlers in that HTML call methods on the script object. The tab row calls pickerTabClick with the picker ID, the tab cell ID, the panel ID and the destination ID. It does this for the Variables, Stock Responses and Form Variables tabs, depending on showMessageVariables, showStockResponses and showFormVariables. Each stock response link and each variable link inserts text on mousedown through insertText. The click handler calls focusAfterInsert and returns false, so the empty href does not navigate. The stock "Text" link reads its body from a hidden textarea with $('#...').val(). Every one of these calls is hard-coded to `selbevik.`.

The problem is only the name. `selbevik` is opaque, and it sits in C# string literals. Anyone tracing a click from the browser back to the server, or the other way, has nothing meaningful to search for. Renaming the object to `variablePicker` makes the markup explain itself. The emitted calls have to match whatever the client script defines. So the script-side rename has to happen alongside this one, and I still need to check that file and confirm it exposes pickerTabClick, insertText, focusAfterInsert and element under the new name. The find-answers page builds Page.bodyAttributes with an onload that calls `element(...).focus()` on the term. It uses the same object, so it changes in the same step. After that I need to search the whole solution for any other `selbevik` occurrence: other page objects, .aspx markup, static script. A single missed caller would fail silently at click time.

The repeated literal suggests another option: pull the object name into a constant and pass it as an extra format argument. I'm choosing not to. These format strings already carry up to five positional placeholders, and one more would make them harder to read than the literal name. A plain text rename keeps each line easy to compare with its earlier form. I also won't leave a `selbevik` alias in the script. That would keep the unclear name alive. It is only worth adding if a search turns up callers I cannot update.

The rename has to stay strictly textual. The placeholder numbering ({0} through {4}), the escaped quotes, the ScriptLiteral and HtmlEncode/HtmlAttributeEncode calls, and the `$stock -id\'...\' -name\'...\'$` token all stay untouched. Only the identifier before each method call changes. The mousedown-versus-click split stays as it is, because insertion depends on mousedown firing before focus moves. The textarea id is still ID + "_StockText" + response.id, so two responses with the same id still share one textarea. That is outside this change.

The rendered output must differ only in the object name. The malformed `<div>` closing in the Stock and Form tab labels is left alone. It is a separate issue, and fixing it here would mix markup changes into a rename.

A test should render a picker with all three flags set and a couple of stock responses and variables. It should assert that the HTML contains `variablePicker.pickerTabClick`, `variablePicker.insertText` and `variablePicker.focusAfterInsert`, and no `selbevik` at all. It should also assert that the find-answers body attributes reference `variablePicker.element`. A quick browser check should confirm three things: switching tabs still works, clicking a variable or stock response still inserts into the destination and refocuses it, and the search term still gets focus on load.